The comment above the search call in the document list refresh says the text comes from tbSearch2, "not tbSearch". That reads as if what the user typed into tbSearch were ignored, which misleads anyone maintaining the search. The comment should state how the two fields actually relate.

After the full cache refresh, this path loads the documents of _currentDokumentTyp through AppData.GetDokument. IsRecycleBinActive decides whether they come from the recycle bin or the active list. It then calls SearchDokumentInContext with tbSearch2.Text, the current item's ID (or null), that list, the recycle-bin flag and true. The current comment sets tbSearch2 against tbSearch, which invites a "fix" that swaps the field. In the view, tbSearch2 is bound to tbSearch, so reading tbSearch2 here already reflects the user's input. I will recheck that binding before I commit to the wording.

I could point the call at tbSearch.Text instead. While the binding holds, that changes nothing in behaviour and only adds churn to code I am not otherwise changing here. Correcting the comment is enough. Since nothing executes differently, there is nothing new to test. At most, a check could confirm that after a refresh, text typed into tbSearch still filters the reloaded list.